When a text element uses a font that is not yet in the font dropdown, the font gets added, but the dropdown then selects the first entry, not the new font. It should show the font the text actually uses, so the selection matches the text being edited.

Right now, after `_TextEdit.SetFont(fontXml)`, the code looks up `_TextEdit.Name` with `FindFontInList`. If the name is missing, it appends it and then a "-FONT-" entry to `comboTextFont`, and hard-codes `SelectedIndex = 0`. The existing comment says as much: index 0 only hits the new font when the list was empty. Otherwise the combo shows some unrelated font, and anything listening to selection changes probably applies that wrong font too.

The fix is to use the index of the newly appended font. I will assume `AddFontToList` returns the position of the item it inserts and keep that value in `_index`, then select it. That needs a check: if it returns nothing useful, I have to change it. It must be the first call's index, not the "-FONT-" one. The "found" branch keeps its current behaviour. A test should load text with a new font into a non-empty list and check that the selected item is that font name.